The registration test that walks through home-area selection with a profile picture changes the global API base address to one ending in a slash, then restores it in a finally block. This mutates shared static state for the length of the test, can bleed into other tests that run at the same time, and hides whether the picture upload really works with the base address the app normally uses. The test should run against the ordinary server base address, with no global overrides, and still register the user and upload the picture.

Right now the test registers a fresh email/password account, starts the app, and registers AppAssets as the IBaseUrl. It then sets IO.Swagger.Client.ApiClient.BaseUrl to Server.BaseUrl plus a trailing slash. The comment explains why: the app's base address ends with a slash, and the profile picture upload appends its path to it. The whole UI flow runs inside a try block so that the finally block can set BaseUrl back to Server.BaseUrl. That flow picks Hilst, confirms, waits for "Empfangsstärke", waits for the map pins to be placed, and taps "Zustimmen und registrieren".

The override exists only to match how the upload builds its URL. It is a static shared by every API call, so while the test runs, any other test or background call in the same process sees the slashed address. The test is also checking a setup that differs from its own normal fixture. I want the test to use Server.BaseUrl as it is. Before I drop the override, I still need to confirm that the upload path now joins cleanly onto an address with no trailing slash. Otherwise the upload will quietly hit the wrong URL. I could make the try/finally more robust, for example by saving and restoring whatever value was there before. That would keep the global mutation in place, though, and that mutation is the actual problem.

So the change is small. I remove the BaseUrl assignment and its comment, remove the try/finally, and pull the UI steps back to the method's top level in the same order and with the same waits. Nothing else in the test has to change. The follow-up that fetches own person data and reads the person from the DB stays as it is.

The test should still prove the end-to-end result. The completion callback must fire within the 10-second wait, and the person fetched afterwards should carry the uploaded picture, all against the unmodified base address. If the upload's URL joining were still wrong, this is where it would show: either the finished task times out or the person data lacks the picture. That makes the test a real guard on the path handling instead of a workaround for it.